The IIS troubleshooter check fails with a null reference when the application pool configuration has no virtual directory .svc handler mappings collection at all. Missing mapping data should not crash the diagnostic. The remaining checks should still run and report their results.

In the app pool identity section, the code iterates over iisInfo.applicationPoolConfig.virtualDirectorySvcHandleMappings with a foreach. It then calls Count() on the same collection to decide whether to mark renreTroAppPoolConfigured as Warning. Both uses assume the collection is never null. When whatever populates applicationPoolConfig leaves it unset, probably because the mappings could not be read, the foreach throws and the whole check aborts. I could initialise the collection to empty upstream, but that code still needs a look. Guarding both uses here is local and contained.

With the guard, a null collection skips the loop. It also does not trigger the "no mappings" Warning, because the Count() check only fires for a non-null empty collection. So null means nothing is reported for this item, and the renreTroAppPoolConfigured value set earlier, if any, stays as it is. A test should run the check with a null mapping collection and confirm it does not throw. It should also confirm that an empty, non-null collection still yields Warning.